On phones whose locale writes decimals with a comma, such as many European locales, the game's tables load wrong. Values like a drone's attack damage, an engine's attack percent and a gear's critical chance are written with dot decimals. On those phones the game either misreads them or fails to read them at all. Every device should read the tables the same way, whatever its language or region settings.

The CSV loaders in DrillDroneManager, EngineManager, GearManager, PotionManager and WeaponeSetManager call float.Parse on each cell with no culture. So they use CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a cell like "0.5" gets the wrong value or throws, depending on the number styles. The data files are always written with dots, so I should pass CultureInfo.InvariantCulture to every float.Parse that reads table data. Changing the thread culture at startup would also work, but it is global and fragile, and it would change how the UI formats numbers. The int.Parse calls can probably stay as they are, since plain integers don't depend on the decimal separator. Other float parsing in loaders I'm not touching still needs a look.

The test should start the game, then switch CurrentCulture to a clone of the invariant culture with comma decimals and dot grouping. It reruns init_CSV, setting_EngineData and setGearData, and restores the culture in a finally block. Then it checks known fractional values: drone 1's attack_damage is 0.5, engine 2's attack_percent is 0.25, and gear 2's critical_percent_increase is 0.02.